The name label that follows a character never unsubscribes from that character's place-change and player-destroyed events when it is disabled. Its handlers stay attached and can still fire on a label that should be inert. Disabling the label should cleanly detach both subscriptions made in Start.

Right now Start subscribes to character.OnChangePlace and character.OnPlayerDestory with lambdas that call MovePlace and OnPlayerDisable. OnDisable tries to remove them with lambdas that look the same. The existing comment already says the problem: each lambda is a new delegate instance, so the removal matches nothing and the original handlers stay on the character's events. Once the label is disabled, or probably destroyed, MovePlace and OnPlayerDisable can still run against it whenever the character moves or is destroyed.

I could keep the lambdas by storing them in fields, but nothing needs that indirection. MovePlace and OnPlayerDisable take no arguments and can be passed as method groups. Method-group delegates on the same instance and method compare equal, so the same expression in Start and OnDisable pairs up. A test should disable the label, then raise OnChangePlace and check that the label does not move.